When an item is used successfully on a puzzle target, it stays in the item pack, and tests have to clear grids by hand. A successfully used item should leave the pack on its own, while rejected items stay. That keeps the pack honest and lets it close once it is empty.

Today consuming an item seems to be left to each puzzle, and often it does not happen. Several tests call TakeAway on specific grids by hand to keep later grid indices and pack contents correct. In the broom case the pack should hold only "扫帚" before the drop on "Rubsh". Afterwards it should be empty, so HideItemPack can really close ItemPack. While items remain, HideItemPack still leaves the pack open, which probably matches what it does now. I want removal to happen in one central place when a use or drop succeeds, not in each puzzle script.

The edge cases matter. An item that is refused must stay, such as a second "番茄" on a finished pot or "剪刀" on the sunflower. A slot that hands its number back should add "数字1" to the pack again. The tests need to check exact pack contents and sizes at each step. The manual TakeAway calls and the fixed grid indices in the other puzzle tests need updating to match.